The away-mission tutorial play test waits for an officer's interaction to finish by sleeping on the real wall clock for up to ten seconds while pumping frames. This makes the test slow and flaky: how far the interaction gets depends on machine speed, not on the game's own timing. The wait should advance the clock the game's interaction timers actually read, so the result is deterministic and fast.

Right now the move that waits out an officer's interaction starts a Stopwatch, and while the player's PlayerStateMachine is in PlayerStateInteracting and under ten real seconds have passed, it runs two engine frames and then sleeps 20 ms. Whether the interaction ends inside that window depends on how the timers that drive it see time passing against the wall clock. On a slow or loaded runner the interaction may still be running when the loop gives up, and the move then returns true early through the check that the player is neither idle nor attacking. Even when it passes, the test burns real seconds. The cause is that the timers probably read a clock of their own, and real time passing does not reliably turn into timer progress inside the test.

Instead I step that clock directly. Each iteration calls updateTimer(1) on every Timer in TimerManager.Instance().m_timerList, which advances each one by a second. I walk a copy made with ToArray because a finishing timer may add to or remove from the list. After that I run 60 frames so the state machine can react. I keep the cap at ten iterations, which matches the ten-second bound. The doc comment needs to say the clock's seconds pass with the frames, not on the wall clock. A test should pin down that the interaction ends within those ten steps with no real sleeping, and that the hand and result-screen checks that follow still behave the same.